On the portfolio page, tapping a holding to trade opens the order page only when the client status compares equal to ClientStatus.Normal. An active trading account should reach the order page, and anything else should get the inactive-user handling. Bare Layout references in styles should also resolve to Xamarin.Forms.Layout without ambiguity.

The gate before navigating to the order page casts both ClientStatus.Normal and LoginManager's ClientStatus to int and compares them. Other code gates on client status differently. One uses ClientStatusUnknown and another uses ClientStatus.All, so "active" is not defined the same way anywhere. LoginManager's ClientStatus is probably now typed as the TradingAccStatus enum. I'll compare against TradingAccStatus.Active so this page uses the same rule as the market and trade views. I'm keeping the int casts for now because they are harmless, though they could probably go once the types match. I need to check that no other status, such as pending, is meant to allow trading.

Bare Layout in the style setters likely now clashes with another Layout name in scope, probably from a namespace or using directive elsewhere. I'll qualify it as Xamarin.Forms.Layout.PaddingProperty, and the Trade and Services pages need the same fix. A test should pin down that an Active account navigates to the order page and that every other status does not.